The menu's Drag setting has no test. In the lobby menu, the Setting panel has a toggle that changes how far a swipe must travel before two blocks swap. With it on, which is the default, a short swipe is enough. With it off, the player has to drag roughly the whole diagonal of a cell. Nothing checks that the toggle really changes this in play. A regression could make swipes too easy or impossible to trigger without anyone noticing. We want a play-through test that turns the setting off and confirms a short swipe is ignored while a long one makes a move.

The game tests already drive a real session. They load the main scene, click through the lobby to stage1, press start, find a valid swap with FindSwap, and then use the Swipe helper to press on one cell, move to its neighbour and release. Swipe always ends exactly on the neighbour cell's screen position. That makes it useless for testing a distance threshold: a swipe that reaches the neighbour passes either threshold. I need control over how far the drag goes. So Swipe takes a reach factor, defaulting to 1, which scales the screen-space vector from the start cell to the target. Existing callers keep their current behaviour, and a new test can stop short or overshoot.

As I understand it, with the toggle on a swipe only has to pass half of GameManager.CellDistance, the cell's diagonal. With it off, it has to pass the whole of it. The distance to a neighbour along an axis is the cell side, which is about 0.71 of the diagonal. A reach of 0.85 therefore travels about 0.6 of the diagonal. That clears the "on" threshold but not the "off" one. A reach of 1.6 travels about 1.13 diagonals and should clear the "off" threshold. These numbers depend on cells being square and on the threshold being measured in the same units as screen distance. I should check that against the input code before trusting the margins. I also truncate screen points to ints, which costs a pixel at most.

After the short swipe, the test asserts that CurrentTurn is still 0 and the phase is still INPUTABLE. After the long swipe, it waits up to 900 frames for the turn to advance and asserts that it reaches 1. Finally it asserts there are no player errors. The toggle is reached through the menu by path: MenuButton, then Setting/DragToggle, then CloseButton, with frames allowed for the panel's tween. That way the test exercises the real UI wiring and doesn't set the value directly.

The toggle's value lives in the static GameManager.MinBlockPickUp. Statics survive Player.Reset, so a test that flips it would leak into every test that runs after it. Dispose therefore has to set MinBlockPickUp back to 2, as a freshly started process would have it. Otherwise tests that rely on short swipes would fail depending on test order.